The level-file parsing in GameControl uses local variable names that do not match what they hold. The LIMIT branch splits into an array called colsAndRows, although it holds a limit type and a limit value. The ingredient target branch calls an ingredient tBalloon. The CAGE branch stores its HP text in insideTwoWire, and the BOMBS branch uses a generic tempArray. These names mislead anyone reading or extending the parser. I want each local renamed to describe its contents, with parsing behaviour left exactly as it is.

The parser walks the level rows and branches on prefixes such as "LIMIT", "CAGE " and "BOMBS ". In the LIMIT branch it strips the prefix and splits on "/", parsing element 0 as the LIMIT enum and element 1 as Limit, yet the array is named colsAndRows. It probably got that name from a grid-size branch elsewhere, which confuses anyone reading it. In the ingredient-target branch, the entry taken from collectedIngredients is named tBalloon, even though it is a CollectedIngredients whose name and sprite are copied into ingrTarget. The CAGE branch parses cageHP from a string called insideTwoWire, which is unclear. The BOMBS branch splits into tempArray, and only a comment explains that the format is "count/timer".

The fix is a pure rename: typeAndLimit, ingredient, cage and countAndTimer. I'm keeping the indexing, the Split options and the int.Parse calls identical so the parsed values cannot change. I considered a larger refactor into small helpers per prefix, but that widens the change and risks behaviour drift in a parser with no obvious tests. A targeted rename gets the readability without that risk. All the names are method locals, so nothing outside these branches refers to them. The only requirement is that each new name doesn't collide with another local in the same scope. I still need to check that nothing else in the enclosing method is already called ingredient or cage.

There are no new edge cases. Malformed rows, such as a LIMIT line without "/", still throw as before, and I'm not addressing that here. A check worth having is to load an existing level containing LIMIT, an ingredient target, CAGE and BOMBS rows. It should confirm that limitType, Limit, the ingrTarget name and sprite, cageHP, bombsCollect and bombTimer come out the same as before.